The Equals and GetHashCode overrides across the Ebx data classes are cluttered with redundant casts: names and tags are cast to string before comparing, and fields are cast to object before hashing. The logic should read plainly, drop needless boxing, and keep the same equality and hashing results.

Today Equals on WSPersistenceTokenUnlockData compares Name by casting both sides to string, and GetHashCode hashes Unlock, CraftingInfo and Name through an object cast. The object cast adds nothing for reference types, and for value types it only forces a box before the same override runs. A null field throws either way. The string casts exist because Name is a CString. I want it compared directly, which relies on CString having an equality operator that compares text. I still need to check that operator, including how it treats null versus empty, before trusting that results are unchanged.

The same cleanup goes into the sibling classes: the emote, trooper skin, voice line, catalog ability and bridge property types, and the parameter hash. CraftingInfo keeps reference equality and a reference hash. The nearby comments that describe string comparison may need rewording. A test should check that two instances with equal Name text are equal and hash alike.